The form that saves a service slip and its lines is cluttered with casts that do nothing useful. It writes `globalFb as System.Data.DataSet` every time it touches a table, and `as System.Data.Common.DbDataAdapter` before every `Update`, even though `globalFb` and the adapters it exposes already have these members. The noise makes the load and save logic hard to read and hides which objects are really used. Other forms have the same pattern. The code should read plainly, while loading, saving the header row and inserting the lines work exactly as they do now.

The form loads the lines for `idDoc` by setting the first select parameter on `fbDataAdapters["articoleServicii"]` and filling a table of that name. On save it creates a header row in `borderouServicii` when the document is new and pushes it through that adapter's `Update`. It then clones the `articoleServicii` schema into `servicii` and updates it inside a try/catch. Every table access goes through `(globalFb as System.Data.DataSet)`, and every `Update` goes through `as System.Data.Common.DbDataAdapter`. Yet the same code already calls `SelectCommand.Parameters` on `fbDataAdapters[...]` with no cast, so the indexer probably already returns an adapter that has `Fill` and `Update`, and `globalFb` is a `DataSet` subclass. The casts are noise.

I am dropping the casts rather than pulling the adapter and table into local variables. Locals would add names without making anything clearer, and plain member access matches how `SelectCommand` is already used. The `as` form has one real consequence: on a type mismatch it yields null and fails later with a null reference. Calling directly on the typed value removes that silent path. If the types were not what I expect, the compiler would complain. I still need to check the declared type of `fbDataAdapters` to be sure that `Update(DataRow[])`, `Update(DataTable)` and `Fill(DataSet, string)` resolve to the same overloads as before. The same cleanup applies to the other forms that cast before `Update`, `Fill` or `SelectCommand`.

Behaviour must not move. A check should confirm the following. Opening an existing document and a new one (`idDoc` 0) fills the list the same way. Saving a new document still inserts one header row and all cloned lines. A failing line update still lands in the catch and leaves the header row saved. A clean build is the main guard, because a wrong overload or a missing member would show up there.